The wizard tests pick layers by setting the combo's selection by name. That never checks which layers the combo actually lists or what it selects by default. We need tests that show each layer picker lists only the suitable layers and preselects the only valid one. That way, filtering or defaulting regressions get caught.

Right now the average drive time test gets the SelectTAPage and looks up the "cmbTALayer" LayersCombo. It then assigns SelectedName = "trade_areas" before calling sheet.Next(). Because the test writes the selection itself, it would pass even if the combo offered the wrong datasets or came up with nothing selected. What I want to verify is the combo's own behaviour. So I'll stop setting the selection. Instead I'll assert that DatasetsList, projected to names, is exactly { "trade_areas" }, and that SelectedName is already "trade_areas". Comparing the whole sequence is stricter than checking that it contains the name, because it also catches extra layers leaking into the list. The later steps of the test then run against the default selection, so Next() confirms that default is actually usable.

The same kind of check belongs in the pattern select test. There I'll assert that the "cmbBDS" LayersComboboxCtrl lists only "block_groups". Other pages with layer pickers probably need similar assertions. Whatever fixture map these tests open must keep holding just the layers these expectations assume.